In the lookup method that lists overtime pickups (OdbiorNadgodzin) for an employee, the local holding the lookup item is named `celemia`, which says nothing about what it holds. Rename it to something clear so the method is easier to read, without changing behaviour.

The method gets the overtime-pickup index from TimeTrackingModule, looks it up by employee and `rc`, and keeps only the entries whose Pracownik equals the given employee. It then wraps that list in a Soneta.Business.LookupInfo.EnumerableItem named "OdbiorNadgodzin" with the display path "Numer.NumerPelny" and ComboBox off, and returns a LookupInfo built from it. The local that holds this item is called `celemia`. The name is unclear and has no link to the item or to overtime pickups, so a reader has to stop and work out what it is.

I am renaming it to `item`, which matches its type and its short life inside the method. The variable is local, so only its declaration and the single use in the LookupInfo constructor change, and nothing outside the method is affected. The lookup name, display path, filter and ComboBox setting stay as they are, so no new test is needed. Existing lookup behaviour should simply still pass.